Several reward and progression numbers are written directly into the game flow: the coins for clearing a wave, the coins for winning a team battle, and the cap on crew skill growth. The team battle reward is repeated in two places, so the normal win and the win on time can drift apart when someone tunes it. I want these values defined once, next to the rest of the garage economy, so they can be balanced in one spot while current amounts stay the same.

Right now, clearing all enemies in a wave pays 100 coins times GarageData.RewardMult. A team battle pays a literal 200 in the per-mode coin switch, and again a literal 200 in the timeout branch, where EndBattle is called with winP when the surviving-tank counts are compared. Crew skill is only increased while GarageData.CrewSkill is below 0.5f. None of these are shared, so retuning the team battle payout means finding both 200s, and the crew cap lives only in this comparison even though GarageData owns the skill itself. I'll move them into GarageData as named values (per-wave coins, team battle coins, crew skill max) and reference those here. I'll keep the numbers identical so behaviour doesn't change. I'm deliberately leaving the Boss, Hunt and Destroy amounts and the per-wave XP alone for now, to keep this step small. The odd Destroy ternary can be cleaned up separately.

GarageData has to gain the three values. I should check whether AddCrewSkill or CrewPercent assume 0.5 internally, so the cap isn't defined twice. The comment above the crew check still says 0.5 and should be reworded to point at the max. Tests should pin down three things. The wave reward equals the per-wave value times RewardMult. A team battle won on time pays the same as a normal team battle win, and a loss on time pays 0. Crew skill stops being raised once it reaches or passes the max, which fits the check being strictly less-than.